The map confirm panel only lets players start a map at normal difficulty. Players who have unlocked hard mode should see a Hard option there, and should be able to switch between Normal and Hard before starting. Players who have not unlocked it should not see the Hard option.

Right now InitReadyObject only toggles UpgradeBadge, based on newUpgrade.instance.IsAvailableUpgrade(). The panel has no reference to a hard-mode button and no handler for picking a difficulty, so hard mode can never be chosen from here. The flag DataController.Instance()._UserData.isUnlockHard already exists. I'll add a HardButton field and set its visibility from that flag in InitReadyObject, next to the badge.

For the buttons, I'd rather not write separate Normal and Hard handlers. One DifficultyButtonClick(int) can take 0 or 1 from the inspector, play the normal click sound, and call the existing Show(-1, -1, hardMode). I'm assuming -1 means "keep the current map and type". I still need to check that Show really treats -1 that way and that it stores CurrentHardMode on the DataController.

The buttons need wiring in the scene. The test should pin down four things:
- "Button Hard" is inactive while the flag is false.
- Clicking Hard and then Normal leaves CurrentHardMode at 0.
- Choosing Hard and then starting the map logs hard_mode "Hard" in analytics.
- The map still loads.